The class that records the static members registered on a converted type, and hands them on to derived interfaces, is named Copyright_LorriVik_g162. That name says nothing about what it holds. The same goes for several registry and tracker members it is used alongside. Anyone reading the member-registration and inheritance code has to open the definition to understand it. The type should carry a name that describes its role, with no change in behaviour.

In this file the Members list holds Copyright_LorriVik_g162 entries. Each entry wraps a MemberInfoCS along with flags for field versus method, array, origin and private. Two paths create entries: the method registration path and RegisterField. RegisterField returns early on an existing field with the same name, and it walks the list to check for that. The type's own doc comment already describes it as the member CommentStateCS keeps and hands on to derived interfaces, and the member the class tracker keeps for a class. The name is the only thing that obscures this.

I'm renaming the class to RegisteredMember, both its declaration and its constructor. A wrapper or alias would leave the opaque name in circulation, so a straight rename is better. Every use has to follow. Here that means the list type, both construction sites and the foreach in RegisterField. Elsewhere, the inheritance helper iterates info.Members, and JavaClassTracker has AddedItems, CurrentAddedItems and AddItems. Any other references probably need the same treatment, and a full build will catch any I miss. Constructor arguments and their order stay the same, so nothing observable changes. Existing conversion tests should pass as they are, and a build is the real check.